The bottom menu setup in BottomMenuView decides which of its 8 entries to hide by comparing against bare integers like 0, 3 and 5. Nobody can tell which menu each number means, and reordering the enum would silently hide the wrong items. The checks should read by menu name.

InitView loops i from 0 to 7 over the BottomMenuType values and skips entries with three literal checks. Index 0 is skipped when RewardMailManager's BonusFeedItems count is zero or less. Index 5 is always skipped. Index 3 is skipped unless CommonDataManager.ClaimUnlocked is true. The comment names only index 0 as mails and otherwise repeats the numbers, so the intent is hidden. Going by that comment and the conditions, 0 is probably Mails, 5 Explore and 3 Angels. I need to confirm against the BottomMenuType declaration that those members really carry those values.

I'll compare i against casts like (int)BottomMenuType.Mails and rewrite the comment in terms of names. I won't rewrite the loop to enumerate Enum.GetValues. That would touch the 0..8 bound and the body below the shown checks, which is more than a readability fix should risk. The behaviour must stay identical, so a test should check that the same entries appear with and without bonus mails and with ClaimUnlocked on and off, and that Explore never shows.